When the type menu is switched to the BRA 2002 design examination and the wall-distance length type is chosen, a calculation for DIN or SIA does not reliably come out with a usable result: it may fail, find no BRA type or length, or fall back to the placeholder article number 1000201586, which is used for markings not in the table. The calculation should succeed for both norms, select a type between BRA 1 and BRA 8, give a positive length, and give a real article number.

When the menu picks BRA_2002, it sets BRAData.Obj.TypeDesignExamination and then reloads the article numbers through ArtNum.SetValues. The BRA 2002 edition also adds the WallDistance length type and selects it by default, so this is the first path a user hits. The likely cause is that the length rows read for that edition do not line up with what the type search and the article lookup expect. The marking built from the chosen length then misses the article table and ends on 1000201586. The expected rows in BRADataTests move: SIA now checks 700 at row 2 instead of 350 at row 1, and DIN checks 800 at row 2 instead of row 4. That suggests the length tables themselves get reorganised, not only the lookup code. I still need to check how the article table keys its markings so the two sources agree, rather than patching one marking by hand.

The test should copy the real UI sequence: switch the edition, reload the article numbers, then run a new position for DIN and for SIA with WallDistance. It should assert that Calculation.Ok is true and print the error texts if not. It should also check that SelectedBRA lies in BRA_1 to BRA_8, that the length is positive, and that the article number starts with "1000" and is not the placeholder. Because the data object is shared, the test resets the edition to BRA_2005 and reloads the article numbers in a Finally block, so other tests are not affected.